The static ThenPropertiesNameAndValue helpers on the model classes (count, query, insert, update, remove for aspnet_WebEvent_Events and the other models) each create a new DA and never dispose it. Under load this leaves data-access resources, probably connections, held until the garbage collector gets to them. Every such helper should release its DA as soon as the call returns, including when the call throws.

Right now each of these static methods does the same thing. It creates a fresh DA in a local variable, calls the matching ThenPropertiesNameAndValueExecuteIs* method with the model type as the generic argument, and returns the result. Nothing ever disposes the DA. The same pattern repeats across the other model classes: aspnet_Roles, aspnet_PersonalizationAllUsers, aspnet_SchemaVersions, Msg, vw_aspnet_WebPartState_User and MvcSetting. Msg calls the ModelSqlHelperExtensions methods explicitly rather than through extension syntax, but it has the same leak. I'm assuming DA implements IDisposable and holds something worth releasing early, probably a connection. I should confirm that before relying on it, because otherwise the change won't compile.

The smallest fix is to wrap each construction in a using statement and keep the single return as the body. Returning from inside a using still runs Dispose, and Dispose also runs if the execute call throws. A try/finally would do the same job with more noise. A shared DA would raise concurrency questions for static methods, so I'm not taking either route.

One edge case matters here. The query method returns a DataTable, which should be fully filled before the DA is disposed. I need to check that ThenPropertiesNameAndValueExecuteIsQeury doesn't hand back anything lazily bound to the connection. Every generated model class needs the same edit, and so does the generator template, if there is one. A test should check that results are unchanged and that DA gets disposed after both a normal return and an exception.